Hold slots lock and accept cards incorrectly. Whether a slot is usable without the hold bonus depends on whichever slot was constructed last, not on the slot itself. The usability check also ignores that flag, so a locked slot can still take a card. Each slot should follow its own position rule, and a slot should refuse cards when it is locked or already holds one.

Today the constructor writes `_index` into `m_index`, which is static. Every HoldArea therefore reads the same value, and the last one built decides it. `stateSetting` disables a slot when `m_IsHoldPlus` is off and `m_index > 1`, so all slots get the same verdict. Later the check forces `m_isUseAble = true` right before testing it. That makes the lock pointless, and the branch always runs. I'll give each instance its own private slot index, set from `_index` in the constructor, and make `stateSetting` compare that index. I'm keeping the static `m_index` and still assigning it, because other code probably reads it and I don't want to break anything else.

In the check, instead of forcing true, I'll compute usability as "no held card". I then call `stateSetting` so the lock rule can override that to false. The `if(m_isUseAble)` gate then really excludes occupied and locked slots. One behavior shift: the pointer and highlight refresh inside that branch now skips occupied slots too, which I think is acceptable but should be checked visually.

A test should build slots 0 through 3 without the hold bonus and confirm that only 0 and 1 accept a card. It should also confirm that an occupied slot refuses a new card, and that enabling the bonus makes slots above 1 usable again.